Other code needs to run a measurement through the measurement form without showing it, and today it cannot. It gets no notice when a frame arrives, when the measurement finishes or when it is cancelled, and detector events that are marshalled onto the form can fail if its window was never created. The trigger setup also uses names that no longer match the detector's trigger values. Manual start and stop, zeroing and time-limited stops should use the current values. Callers should be able to follow a measurement's progress and outcome without polling the dialog.

The form builds its zero dialog and subscribes to detector.OnMeasurementComplete in its constructor. Detector callbacks are Invoked onto the form, and that needs a window handle. A form that is constructed and used but never shown probably has no handle, so those Invokes fail or never run. I will call CreateHandle() at the end of the constructor and add a comment saying why. I prefer this to adding IsHandleCreated checks at every Invoke site, because it fixes the cause once and keeps the marshalling code as it is.

For notification, the form only records its result in DialogResult, which is no use to a caller that is not running a modal dialog. I will declare three events in a separate partial file: a per-frame event that carries the replyData, a completion event and a cancel event. The frame event fires in detector_NewData, inside the same block where the frame's ADC values are handled, so subscribers see a frame that has already been processed. The completion event fires in the OnMeasurementComplete handler only in the measuring branch, after m_Measure_OnMeasurementComplete has run and NewData has been detached. That way a subscriber cannot receive a stray frame after completion. The zeroing states must not raise it.

Cancellation can happen in two places: the Stop-then-cancel path, and the dialog-close path that sets DialogResult.Cancel and returns. Both need to raise the cancel event right after DialogResult is set. Every event is null-checked before it is raised.

The trigger mapping has to follow the detector's current enum. Manual start and stop become Trigger.Manual where they were Trigger.None, both in the experiment setup and at the start of zeroing. The other zeroing code moves from AT_INIT/IMMEDIATELY to Manual as well. A TimeLimit stop becomes Trigger.FrameCount, since MaxFrames is already computed from the time limit divided by ticks per frame. The existing comment says a quotient above 65535 wraps, and I am leaving that as it is. Other uses of the old enum names still need a look.

Tests should construct the form without showing it, feed frames and completion through the detector, and check four things: one frame event per frame, exactly one completion event with no frame events after it, a cancel event from each cancel path, and no completion event during zeroing.